The test app's "set top logo" and "set bottom logo" buttons pass the wrong location values to the printer's SetLogo: 0 for the top and 1 for the bottom. A service expecting the standard location codes would probably reject 0 and treat 1 as the top logo. Each button should address the logo it names.

Right now btnSetTopLogo_Click calls printer.SetLogo(0, tbPrint.Text) and btnSetBottomLogo_Click calls SetLogo(1, ...), and the comment claims that 0 means top and 1 means bottom. In the POS printer location codes I am working from, top is 1 and bottom is 2, so the values are off by one. The comment has probably been repeating the same mistake. The fix is to pass 1 for the top logo and 2 for the bottom logo. I will correct the comment to match, because it is the only place in this handler that explains the values. The whole text box, escape sequences included, is still sent as the logo data, and that part stays the same.

The existing test clicks both buttons and checks both the log and the recorded printer calls. The log lines "Ok: set top logo" and "Ok: set bottom logo" stay the same. The recorded calls need to become SetLogo(1, "Logo") followed by SetLogo(2, "Logo"). That way the test pins down the location codes and not just the fact that each call succeeded.